The prompt-eval runner no longer builds. Type references across its files disagree: some code uses one naming prefix for a type while that type is declared under the other prefix. The intent-pipeline test executor is one of the files that is out of step. It refers to the spec builder, the validation pipeline, the JSONL event writer, the test case and the spec pipeline result under names that no longer match their declarations. I want the runner to compile again so that the intent and website pipelines both run end to end. Test behaviour and output must not change.

The intent executor, `BBT_PromptEvalTestExecutor`, takes an OpenAI client, a spec builder, a validation pipeline, an event writer, an artifact store and the OpenAI config. It runs a test case and returns a `BBT_PromptEvalTestExecutionResult`. It tracks the last pipeline result across attempts and feeds it into `BuildRepairIntentPrompt`. Today it names the builder, validator, event writer, test case and pipeline result with the `BBT_` prefix. The builder is actually declared as `SYSAFEN_StrategySpecBuilderFromIntent`. The evaluator's signature takes a `SYSAFEN_PromptEvalTestCase`. So these references point at names that probably do not exist, and the project fails to compile.

I won't force a single prefix across the codebase. Instead I'll point each reference at the name that is really declared. The split seems to be as follows. The builder, validation pipeline, event writer, test case, pipeline result, discovery, run id, paths, evaluator and website executor carry `SYSAFEN_`. The OpenAI client, config, artifact store, `BBT_PromptEvalTestExecutionResult`, `BBT_StrategyIntentV1` and `BBT_Slug` stay `BBT_`. A blanket rename or alias shims would touch far more files and hide the real declarations. Matching what exists is the smallest change that restores the build. It also changes no behaviour, because only type names move.

The same alignment has to happen elsewhere. `BBT_Program` needs to use the `SYSAFEN_` discovery, run id, paths, event writer, evaluator, builder, validation pipeline, validation-mode enum and website executor types. The execution result record's `Pipeline` field has to become `SYSAFEN_SpecPipelineResult?`. The evaluator should accept `BBT_PromptEvalTestExecutionResult`. The spec builder needs `BBT_StrategyIntentV1` and `BBT_Slug`. The website executor has to take `BBT_PromptEvalArtifactStore` and return `BBT_PromptEvalTestExecutionResult`. It must also use that record's real parameter names: `PreflightOk`, `Attempt`, `SpecJson`, `Pipeline`, `CanonicalizationCount` and `AutoRepairCount`. Otherwise the named arguments won't bind. Any remaining files still need a look for the same mismatch.

The key check is that the whole project compiles. Beyond that, both executors should yield the same result type, and the evaluator should accept that type. A listing of tests from a suite directory should still print the same names. An intent run should still write the same events and artifacts, and a website run should still report `WEBSITE_CALL_FAILED` when the call throws.